The "make symmetrical" command on shape points stays disabled in the line shape view, even when the point could be mirrored. The cause is that the view's shaping business does not count as a grading business there. It should be enabled whenever a shaping business is present and reports that the point can be mirrored. It should stay disabled only when there is no shaping business.

Today MakeSymmetricalCommand_CanExecute casts GksViewViewModelBase.ShapingBusiness to IShapingGrading. It asks GradingPointBusiness.CanBeMirrored only when that cast succeeds. In the line shape view the cast fails, so the result is null and the command falls back to false. It is disabled by the type check, not by CanBeMirrored. The same cast appears in the other single-shape view model's CanExecute, so both need the same fix. Otherwise the two views will disagree.

I will drop the cast and reach GradingPointBusiness straight through ShapingBusiness with a null-conditional. This assumes the shaping business type exposes GradingPointBusiness itself, which I still need to confirm. The alternative is making the line view's business implement IShapingGrading, but that keeps the narrowing where it isn't wanted. With IShapingGrading gone, the Phx.Components.Business using is no longer needed here. A null ShapingBusiness still yields false. A null GradingPointBusiness would still throw, as it does today. Tests should cover the line shape view: enabled when CanBeMirrored returns true, and disabled with no shaping business.